Several small native helpers in Module1 have names that say the opposite of what they do, which makes the surrounding code easy to misread. The "Initialize…Entry/Buffer" helpers free arrays instead of initializing anything. The grid copy helper actually copies a list block. The two 8-byte pointer comparers have swapped names: the one called "equal" returns true when the values differ, and the one called "different" returns true when they match. Please give each helper a name that matches its behavior. What the helpers do must not change, and every caller must keep behaving exactly as it does now.

Each "Initialize" helper (InitializeEkzEntry, InitializeEkyEntry, InitializeEk7Entry, InitializeEpmBuffer, InitializeEpuBuffer) does only one thing. It calls NativeDeleteArray on the pointer with a count and an element size of 24, 32 or 1. That is a release, not an initialization, so Release… is the honest prefix. CopyGridIfDifferent works on NativeBlock24T, which looks like the same list-shaped block used elsewhere, so I'm calling it CopyListIfDifferent. The worst one is the comparer pair. AreEqualPointers returns true when the two longs are not equal. ArePointersDifferent returns true when they are equal. Any reader trusting those names gets the logic backwards.

I'm keeping the bodies exactly as they are and fixing only the names. Changing the bodies to fit the old names would flip the result at every call site, which is riskier and not what's wanted. The comparer rename needs care because it is a swap. The current AreEqualPointers takes the name ArePointersDifferent, and the current ArePointersDifferent becomes ArePointersEqual. The name ArePointersDifferent survives with the opposite meaning. A call site I forget to update will still compile but return the inverted answer. So I can't rely on the compiler for that one. I need to find every use of both old names before renaming either one, and then update each call so it keeps its current result.

Since Module1 is a partial class, callers could live in other partial files. I still need to search the whole project for the old names rather than assume they are all in this file. The Release… and CopyListIfDifferent renames are safer, because a missed reference fails to build. Their call sites still need to be updated, though, probably near the list and text construction code that allocates these arrays. I also need to check that none of the new names clash with an existing overload taking the same parameter types.

Behavior stays the same, so tests should pin that down explicitly, especially for the comparer swap. ArePointersDifferent should return true for two blocks holding different 64-bit values and false for identical ones. ArePointersEqual should do the reverse. A test through a caller that previously used either comparer should show the same outcome as before. For the release helpers, a smoke test that allocates and then releases an array of each element size would confirm they still free correctly.